Path-based results on the network are wrong in several places. When two points have no path between them, the distributed weight per path becomes infinite. The observer counts at the first and last edge of each path are taken from the wrong node. Turn geometry starts at the far end of the origin edge, a node the path never walks. In the alternative-paths output, an origin's earlier destinations are drawn again for each later one. I want pairs with no path to credit nothing, each edge approached from the side the path really uses, and each path drawn once.

Today the weight distribution takes count from paths_between and sets fraction to 1.0d / count. When no path is found, count is 0 and fraction becomes +Infinity, which then spreads into every weight it touches. The comment even admits this. A pair with no path should add nothing, so I guard the division and use 0 in that case. That matches what the related per-path factor elsewhere now does. I prefer this to skipping the pair early, because the rest of the loop stays untouched and simply adds zeros.

The direction counters have a deeper cause. path.Nodes starts with the far end of the origin edge, and the path does not walk that node. It leaves the origin edge at the next node. The first-edge branch reads path.Nodes[index_edg] as the node the path leaves from, which is one position too early. The last-edge branch reads path.Nodes[index_edg - 1] for the same reason. Its comment leans on single-edge paths being skipped to keep that index legal. Moving both lookups forward by one makes observer_to_edge0s/m and observer_to_edge1s/m count the side actually used. The bounds test on the first edge has to move with it, to Count > index_edg + 1. Otherwise the new read could run past the end. I keep the existing fallback to path.Nodes.Last() and the "Bug out of scope : @BuildDistributedWeight" message, so a bad path still reports itself rather than throwing.

The same off-by-one sits in the turn-segment code. p1 is path.Nodes[0], so the first segment runs from the access point out to the far end of the origin edge, and the next one doubles back. That gives a spurious near-reversal in the turn angles. I start p1 at path.Nodes[1] and begin the loop at j = 2. A path with fewer than two nodes would now fail at path.Nodes[1], so I still need to check whether such a path can reach this code or whether a guard is needed. The zero-length end-segment skip stays as it is.

In the alternative-paths routine, poly_attributes.Clear() runs once per origin, before the loop over AccessPoints[origin_id].Neighbors. Every polyline collected for an earlier destination is therefore emitted again for each later one, and the comment describes this plainly. Moving the clear inside the destination loop, before PathsBetweenOrignAndDestination, gives each destination only its own polylines. Clearing after the emit would work too. Clearing at the top of the loop is harder to get wrong if a continue is added later.

For tests, the alternative-paths case should still find the 170 and 230 routes from o1 to d2 within DetourRatio 1.5, and o1 to d1, which has one way, must produce exactly one object. A no-path pair should leave weights finite rather than infinite. A check on turn counts along a straight path from an access point would pin down the segment fix, since the doubled-back first segment would otherwise show up as a turn.